The Pythia TABLE command in SQL scripts doesn't work with the new script engine. It has no way to be created with its table name. It also labels result sets through a qualifier method that no longer exists. It needs to build against the new SqlPythiaScript and name the next result set correctly.

TableCommand currently has no constructor that takes a name. The parser therefore has nothing clean to call when it meets a TABLE command. The class also still imports the PT and PF aliases into SqlPythiaDataSet tables and formatting rows, which the new model probably no longer needs. Its qualifier code calls Grab(this.Name) on SqlPythiaScript.ResultSetInfo. The new ResultSetInfo only offers SetName, GetName and GetProperties, so Grab no longer compiles. The sibling commands (DropTable, AlterTable, CreateTable and the base command) are getting the same treatment: the aliases are dropped, and DropTable, AlterTable and CreateTable each get a name-taking constructor.

I'll add TableCommand(string name), which stores the name and starts with an empty ScriptProperties. That way the loop over Properties never sees null, even when the command has no properties. I'll switch to SetName and remove the aliases. A test should parse a TABLE command with and without properties and check that the resulting ResultSetInfo has GetName equal to the command's name.